The wizard's answer validation and formatting still compare against validation type names that no longer match the shared ValidationType enum in Cybevex.Model. Because of this, the wizard does not build, and date, numeric, currency and length checks cannot run. Please bring the question validation and value formatting in line with the model's names so that each kind of question is checked and formatted as before. Dates, numbers, money amounts and length-limited text answers must still be validated and stored in the same format. This is part of a wider move to the model's enums across the wizard.

Validation in this file branches on UserPromptQuestionModel.ValidationType. Dates accept either a DateTime or the string "today", and a valid value then goes through CheckValidWeekDay. Integer and Money answers must be numeric unless they are empty. A set of text-like types is checked against MaxLength. The value formatter also switches on the same enum: dates become "yyyy-MM-dd" in the invariant culture, and numbers are parsed with decimal.TryParse. The problem is that the code still uses Date, Integer, Money and MultilineText. The ValidationType enum in Cybevex.Model uses DateType, Numeric, Currency and PhoneNumber, and it now also has Time = 8. Neighbouring code is moving to these names too: the value restorer switches on Numeric, Currency and Password, and the formatter checks Currency.

I will rename the members in place rather than add aliases or a mapping layer. The enum is the model's own type, and a parallel set of names would only let the two drift apart again. Date checks become DateType, the numeric check covers Numeric and Currency, and the formatter switch follows the same names. The MaxLength condition will list Text, Email, Password and PhoneNumber, so phone-number answers also get the length limit. The new Time member gets no branch in this file, so it is not date- or number-checked here. Whether it needs its own handling still needs a look. The rest of the logic stays the same: the "today" handling, the empty-answer skip, and the `|` operators in the length check.

Tests should cover several cases. "today" must resolve to a date, while any other non-empty string is reported as an invalid date. Non-numeric input must fail for both Numeric and Currency, but an empty value must pass. A phone number longer than MaxLength must be rejected. A DateType answer must format as yyyy-MM-dd, and a Currency answer must format as its currency string.